This form's file imports several namespaces it no longer uses, including the curve-work, packet-type, configuration, interface and second extension-set namespaces, plus a `ParamID` alias. These make the file look coupled to code it does not need. That clutters reviews and makes moving tools between extension sets harder. Only the imports the file really relies on should remain.

The file opens with a long block of using directives. Of these, `BusinessLogic`, `DeviceImplementation`, `Util`, `ExtensionSet1`, `ToolboxHelp` and `GuideValueProviders` still look needed. `PacketTypes`, `Configuration`, `CurveWork`, `CurveWork.TemplateCurves`, `ExtensionSet2` and `Interface` probably are not, and neither is the `ParamID` alias for `ApplicationParameter.ParamID`. New tools such as the touch probe subtool import only a handful of namespaces, and this file should match. I only drop the directives. I leave the `#pragma warning disable 0108` alone because hiding warnings is a separate question.

The risk lies in what the compiler resolves implicitly. If any line still refers to `ParamID` unqualified, or calls an extension method defined in `ExtensionSet2` or `CurveWork`, the build will fail. Worse, with extension methods the call could silently bind to a different overload. I need to search the rest of the file and its designer partial for those names before removing them. The check is that the project builds cleanly and that the form's behaviour stays the same.